The save handler for the member list in the agent management control is hard to follow. Its local names (dic, dic1, drop, drop1, values, values1) say nothing about what they hold. Anyone reading it has to look up column indexes 5 and 6 to learn that one pair carries member grades and the other carries price templates. That makes it easy to mix them up when editing. I want the handler to read clearly, with names that say which data is which. Behaviour must not change: the same members get the same grade and price-template updates, and the same messages appear.

Right now lkbtnSave_Click reads two DropdownColumn instances from grdMemberList, at column 5 and column 6. It takes their SelectedValues arrays and loops over the first array's length. For every row whose "checkboxCol" CheckBox is checked, it adds UserId→GradeId to one IDictionary and UserId→DiscountId to another, where DiscountId comes from Globals.SafeInt with a default of 0. It then passes the first dictionary to Member.UpdateMemberRanks and the second to Member.UpdateMemberPriceTemplets. Beyond the GradeId and DiscountId locals inside the loop, the only link between column 5 and grades, or column 6 and price templates, is which Member method each dictionary finally reaches. The generic names hide that, and a later edit could easily swap dic and dic1.

I'll rename the locals to say what they hold. The dictionaries become userGrades and userPriceTemplets, the columns gradeColumn and priceTempletColumn, and the arrays gradeIds and priceTempletIds. I'll pick the price-template names to match UpdateMemberPriceTemplets, not the "折扣信息" comment or the DiscountId variable, so the data lines up with the method that consumes it. I could go further: pull the columns by name instead of index, or move the loop into a helper. But that risks changing behaviour, and the column setup lives elsewhere and would need checking first. I'm leaving GradeId, UserId, DiscountId, CheckNumber and resultNumber as they are to keep the change small.

Nothing changes in behaviour. The loop still goes by the grade array's length and still indexes the price-template array by the same i. It also still uses int.Parse for grades and SafeInt for templates, and still compares resultNumber with CheckNumber. This is purely local renaming inside one method, so no other file needs to change. Any test should only confirm that saving with some rows checked sends the same grade and price-template maps to the Member methods as before. It should also confirm that saving with nothing checked still shows the IDS_ErrorMessage_Save_No_Check message.